The "no split type" value of the analytic split enum, TipoRipartoAnalitico, goes by several names across the codebase: None, Indefinito and NonGestita. The meaning is the same everywhere. The enum should use one canonical name for it, and every check that compares against it should use that name. Then the job-order browser filters and validations all read consistently and compile against the same member.

In this file, two filter methods test the analytic split type against TipoRipartoAnalitico.None. The first checks this.Entity.TipoRipartizione and the second checks TipoRipartoCausaleAnalitica inside FiltraCommessaPerTipoRipartizione. Only when the value is not "none" do they set ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti) " and add the ANACommesse parameters. Other modules compare the same concept against Indefinito or NonGestita. Other members also vary, such as Revenue versus Ricavo and Commesse versus Commessa, and TipoRipartoCdcCom has CostiRicavi versus Entrambi. The enum is being normalized to Italian names, with Nessuno as the "no split" member. That means every comparison has to move with it, or it will stop compiling.

I'm only renaming the member used in the comparison. I'm not changing the condition, so "not Nessuno" still means "apply the type filter". The Costo-to-Costi/Ricavi mapping and the trailing space in the where pattern stay as they are. I could keep None as an alias instead, but that would preserve the inconsistency the rename exists to remove. Other callers in other modules need the same substitution, and I should search the whole project for leftover references. A test should check two things. With Nessuno, the commesse browser gets no TipoRiparto filter. With Costo, it gets both parameters.